Layover address properties in the client model throw a NullReferenceException when a layover location exists but has no address attached. These properties are read for display, so they should return null in that case rather than crash whatever view or binding reads them.

Today the layover address getters use LayoverLocation?.Address.AddressLine1, and the same pattern for AddressLine2, Locality and CrossStreet. The null-conditional covers only a missing LayoverLocation. If LayoverLocation is set but its Address is null, the member access on Address throws. That situation is probably real, for example a layover point picked from a map or created without a postal address. The fix is to carry the null-conditional one step further, to Address?, so that each getter returns null when the address is absent. I prefer this to forcing every location to hold an empty address object, because that would change construction and serialization elsewhere.

There is another property between Locality and CrossStreet, probably for the region or state, that uses the same pattern. I still need to check whether it already guards against a null Address. A test should build a layover location with a null Address and assert that each of these getters returns null without throwing. It should also confirm that a populated address still returns its values.